With brushSize set to 0 the brush should paint a single pixel at full opacity, but today that pixel comes out with no usable alpha, so nothing visible is painted. A zero-size brush should leave a mark like any other size.

Inside the distSquared <= rSquared branch, alpha is 1 minus the distance divided by r, clamped with Mathf.Clamp01 and scaled by opacity. When brushSize is 0, r is 0. The centre pixel still passes the test, because 0 <= 0, so it lands in that branch and computes 0/0, which is NaN. Whatever Clamp01 makes of NaN, it is probably NaN or 0, not the full opacity wanted. The comment in the else branch says NaN is clamped to 0 alpha, but that case never reaches the else branch, and 0 alpha is the bug rather than the goal.

I'll make the divisor Mathf.Max(r, 1). For any r of 1 or more the falloff is the same as today. At r 0 the only pixel in the circle is at distance 0, so alpha is 1 times opacity. I'd rather not add a separate brushSize 0 branch, because the single formula already covers it. I'll move the explanation into the if-branch comment and leave the else comment saying only that pixels outside the circle are clear. A test should check that brushSize 0 gives one pixel whose alpha equals opacity. It should also keep the stated case: r 10, distance 5, opacity 0.7 gives 0.35.